The Android activities refer to enum members under names that no longer agree with the shared enum definitions or with each other. This return scan screen tests a merged order against OrderMergeEnum.Yes, the item scan screen uses MergeOrder, and the merge screen writes MergedOut. Item states are Scanned/NotScanned, and order classes LoadScan/Normal. The UI should use the same member names as the shared enums, so the app builds again and a completed merged return order reliably marks the orders merged into it as ready to send.

Today this return scan activity sets returnItem.Scanned to ItemScannedEnum.Scanned when a barcode matches an expected item or when it creates an unexpected one. It sets NotScanned when the user marks an item as not scanned or clears its exception. The row click handler offers scan options only for an expected item in the NotScanned state. On completion it saves the order as ReadyToSend and calls SaveMergedOrdersFromOrder only when order.OrderMerge equals OrderMergeEnum.Yes.

The problem is that the merge state is spelled three ways across the activities. The merge screen assigns MergedOut to the primary order and MergedIn to candidates. The item scan screen checks MergeOrder, and this screen checks Yes. The shared Json.Enum members are being settled as MergedPrimary, MergedSecondary and NotMerged for merges, Yes and No for item scan state, and Load and Delivery for order classes. Any old name that no longer exists will stop the build. If Yes and MergedOut were ever distinct values, this screen's check would probably never match what the merge screen writes, so merged orders would not be marked. I want every screen to compare against the same value the merge screen writes.

I could add aliases to the enum and leave the callers alone, but that would keep the ambiguity that caused the mismatch. I prefer to rename at each call site to the member the shared enum defines. The merge check here becomes MergedPrimary, matching what the merge screen now writes for an order with at least one merged candidate. Scanned becomes Yes, and NotScanned becomes No. The comments and the summary on ListReturnItemSelected still name NotScanned, so I update them to say No. The ItemScannedEnum.Exception state keeps its name, so the exception branches need no change.

The same rename has to happen elsewhere. In the item scan activity, LoadScan becomes Load and the paired Normal order becomes Delivery, and its merge check becomes MergedPrimary. The merge activity toggles between MergedSecondary and NotMerged. The other screens not covered here still need a look for stale names, and the database layer should probably be checked too, wherever it filters on merge or scan state. Persisted values in existing local databases are worth checking: if the underlying numeric values moved, stored orders could read back wrongly.

For tests, I want to pin down four behaviours. Completing a return order whose OrderMerge is MergedPrimary marks its secondary orders ready to send, and a NotMerged order leaves others untouched. A matching barcode sets the item to Yes with one actual piece. Clearing an exception returns the item to No with zero pieces and an empty ExceptionCode. Finishing a Load order copies its items into the paired Delivery order as No, or as Exception when a code is present.